Handing a measured area over to the Regions tool does not work. A user measures a polygon in the view and picks the hand-over entry from the measurement's context menu, but no region appears in the Regions tool. It probably ends in an error dialog instead. The tools write their point lists with semicolons or commas between the values, and the engine only accepts space-separated lists. The hand-over should produce a region that holds the measured points with the same values, in the same order. The engine should accept point lists in any of the forms the tools write.

The engine wrapper has three places that take a point string and pack it into a byte buffer of doubles. Each of them calls strPoints.Split(' '), counts the pieces as iPoints, allocates iPoints * 8 bytes and parses each piece into that buffer. The comment says iPoints counts values, not coordinate triples. So "1.5 2 3" works, but a list written as "0;0;5;10;0;5;" comes back from the split as a single piece. Parsing that piece as a double fails. The catch side of those try blocks still needs a look, but the failure probably ends up in an error dialog, and no region is created.

The cause is a mismatch in format. The measurement tool hands its points over as "x,y,z,x,y,z,...", and the region and other tools keep their point lists as semicolon-separated values, often with a trailing semicolon. Only the engine's parser insists on spaces. I could change the measurement tool to build a space-separated string before it calls into the engine. However, other tools also pass their stored semicolon lists to the same engine calls, so that would fix one caller and leave the others broken. Making the parser tolerant fixes every caller at once and leaves the stored formats alone.

The change is to split on space, semicolon and comma together, with StringSplitOptions.RemoveEmptyEntries. The empty-entry removal matters. A trailing separator, as in "1.5;2;3;", would otherwise leave an empty last piece that fails to parse and also adds 8 bytes to the buffer. Doubled spaces are dropped for the same reason, which changes behaviour slightly for space lists but only removes cases that could not have parsed before. I want the same split in all three places, so no engine entry point still rejects the tool formats. I will also extend the comment to show the semicolon and comma forms.

One edge case needs care. Once a comma is a separator, a value written with a decimal comma, such as "1,5", splits into two values. I need to check how the pieces are parsed, and whether any caller formats numbers with the current culture rather than the invariant one. If every tool writes invariant numbers, the comma is unambiguous as a separator.

The test should drive the real path. It initialises the engine, sets the measuring model feature to 1 and cloud visibility to 1, and loads a temporary model. It sets the static CalleToControl view and builds a MapForm, a MeasurementForm and a RegionsForm, with the region tool registered on the measurement tool. It then measures an MT_POLYGON through the picks (0,0,5), (10,0,5) and (0,10,5). It puts that measurement in the tag of _barLblMeasurement and invokes OnTransferRegionBtnClick as the context menu would. The single region in the RegionsSettings list should have Points that split on ';' into exactly the nine values 0, 0, 5, 10, 0, 5, 0, 10, 5, in order.

If a fault raises a modal error dialog, the test would hang. So a timer cancels any open modal form every 200 ms, and a fault then turns into an assertion failure. The finally block has to undo the global state: it resets the measuring feature and cloud visibility, clears the view, stops the measurement, closes the model and deletes the temporary file. It also removes any engine event handlers whose target is a Control, so disposed forms do not keep receiving engine events in later tests.